The Script tab in the read-only script viewer shows the collected script statements run together when an entry does not end with a newline. Each entry should appear on its own line whether or not it ends with a newline, so the script can be read and copied correctly.

Right now the Script tab text is built with string.Concat over FDisplayScript, and every "\n" is then replaced with Environment.NewLine. This only works if each entry already ends with its own newline. Any entry without one is glued onto the start of the next, so the textbox shows merged lines. A check for the last character at each place entries are added would spread the fix around. I would rather make the display independent of how entries end. I plan to strip trailing '\n' from each entry with ConvertAll and TrimEnd, join the results with a single "\n", and keep the NewLine replacement.

There are some edge cases. An entry that ends in several newlines loses its extra blank lines. An empty entry becomes a blank line. The final line no longer ends with a newline. An entry ending in "\r\n" keeps its '\r', but that was already true before. FDisplayScript must support ConvertAll, so it is probably a List<string>. A test should cover entries with and without trailing newlines and check that each one lands on its own line, with no doubled line breaks.